The wire result reports still truncate rope weights and diameters through the report module's own round-down helper, while the project's shared math library has its own round-down routine. Two helpers doing the same job can drift apart, and then the CGS and SI pages could print different last digits for the same rope. All result reports, including the rope weight and diameter fields on the CGS result page, should use the shared library's round-down. Their printed precision and formats should stay exactly as they are.

On the CGS result page, the main and haul rope unit weights (Wc_wo, Wc_wm) pass through ModKansuu.ToRoundDown at 3 decimals and then Format with "#0.0000". The main and haul rope diameters (ww_do, ww_dm) are rounded down at 1 decimal and formatted "0.0". The table rows on the same page and both SI pages do the same kind of thing. The goal is one source of truth for truncation, so I'm moving every call site to Sys.MathSn.MyRoundDown with the same digit counts and format strings. I'm not folding the truncation into the format strings, because Format rounds and doesn't truncate.

The risk is in the semantics. Here the values go in straight from cmbWiredt.Rows(n).Item(...) as Object, with no CDec, unlike the table rows that wrap them in CDec. So I still need to check that MyRoundDown accepts the same argument types and converts them the same way as ToRoundDown. That includes how it handles a DBNull cell. I also need to check that it truncates negative values the same way, toward zero or toward negative infinity. Probably nothing here is negative, but the behaviour should match anyway. Weights keep the odd 3-versus-4 decimal mismatch, so the fourth printed digit stays 0.

All the report pages (the CGS and SI result pages, and the wire table rows) need switching in the same pass. Otherwise the same weight could print differently across pages. A test should fix the inputs and check the output: a diameter such as 12.56 should print "12.5", and a weight with extra decimals should print truncated at 3 and padded to 4. Any existing ToRoundDown cases should give identical results through the shared routine.